After pressing Parent on a screen such as the FAS Ledger Report, the browser lands on that screen's menu. But the Parent click seems to stay pending, so the next screen opened from there may act on it. Landing on the menu should end the click, so the next screen opens clean.

Today Page_Load on UI_MainPage checks the session, fills the company and user labels, and lists the menu items of MID for the job role. It never touches Session("BtnTriggered"). I infer that the screens' Parent handling sets that key before FnLinkUp sends the browser here. If so, the key outlives the navigation, and the next screen picked from the menu probably reads it as a button still in progress.

I want to clear it in the main page rather than in each screen. The main page is where a Parent (and Close) click ends up, and one removal covers every screen. Session.Remove on a missing key does nothing, so a plain menu visit is unaffected. I put the removal after the session-expiry redirect, since an expired session has nothing to clear. A test should press BtnParent on the ledger screen and follow FnLinkUp to MID=MNUFAS. It should then open Sub Ledger Report and check the caption and that no messages appear. Then it should press Close and check that the browser lands on MNU000 with the top menu items listed.